In the online hopping bet dialog, pressing the bet button without enough money fails instead of showing the "not enough" notice. The offline hopping bet dialog has the same problem. The player should see the notice, and it should be about money, not gold.

In its `else` branch, `OnlineHoppingBetDialog` calls `_dialogManager.Open<NotEnoughDialog>()`. However, `Awake` only assigns `_settingAssistant`, and I see nothing else in this class that sets `_dialogManager`. So the call probably hits a null reference, and the player gets no feedback. `HoppingBetDialog` has the same gap.

The fix is to resolve `_dialogManager` in `Awake` through `ManagerLocator.Get<IDialogManager>()`, next to the settings assistant. I prefer that to calling the locator inline at the failure site because it keeps the field consistent with how the class already resolves its dependencies. The bare `Open<NotEnoughDialog>()` also doesn't say which currency is short. Since the bet is paid in money, I'll pass `false`, `null` and `"MONEY_CURRENCY_ITEM_ID"`. That probably selects the money wording, but I still need to check how `NotEnoughDialog` reads those parameters, including what the `false` and `null` mean. The same edit goes into `HoppingBetDialog`.

A test should start a bet with too little money in both dialogs. It should assert that no exception is thrown, that `NotEnoughDialog` opens with the money notice, and that the game scene is not entered.